When a reload is requested for an underlay in a closed drawing and the target name is its own name, the repair should leave the underlay under that name, loaded, with its reference count intact. It should also leave ReferenceRepairer.GlobalFlag untouched, since nothing was really renamed.

In XrefReference, the branch taken when TargetName equals StringTable.GetString21() or matches OriginalName case-insensitively does a two-step rename through AllXPaths.RenameTo. It first renames to OriginalName plus the GetString35() suffix, then back to OriginalName, so that the reference is re-resolved. The code does this by overwriting TargetName with the suffixed temporary name before the first rename. That leaves TargetName holding a name that was only meant to exist for a moment. Any later code in this routine that reads TargetName probably sees it as a genuine rename, and that likely explains why the underlay's final state or GlobalFlag comes out wrong.

I will keep TargetName unchanged and pass the suffixed name straight into the first RenameTo. The double rename and the HandleText refresh stay exactly as they are. I still need to check what else reads TargetName after this branch. A test should repair a closed drawing holding an unloaded DGN underlay "Site" with reload mode on. It should assert that the name stays "Site", loaded becomes true, references remains 1, and GlobalFlag stays False.